The port adapter names its `GenTlProducer` field and constructor parameter as if it only ever wrapped a GigE interface adapter. That is misleading: it is simply the producer that supplies the port read and write functions and the open state. Readers keep assuming GigE-specific behaviour. The names should say what the object is, and nothing about how the adapter behaves should change.

`GenApiPortAdapter` keeps a reference to a `GenTlProducer` and uses it for three things. In the constructor it takes the `ReadPort` and `WritePort` delegates from it. In `GetAccessMode` it reads `IsOpen`, which decides between `FeatureFlags.Mask` and `FeatureFlags.None`. The field is called `m_GenTLGigEInterfaceAdapter` and the parameter `gigEInterfaceAdapter`, but nothing in this class needs the GigE transport or an interface object. The names do not match the type.

I'm renaming both to plain producer names, `m_Producer` and `producer`. I'm not adding a wrapper type or an interface, because the class only needs the producer's delegates and its open flag. In the same pass I'm renaming the producer's `NativeLibrary` delegate field to `RegisterEvent`, since it holds `PGCRegisterEvent`. That means updating its assignment and null check in `GenTlProducer` and its call site in `NodeAccessor`. Any other reference to `NativeLibrary` probably needs a quick look too, and the compiler will flag them. The constructor is positional, so callers are unaffected by the parameter rename unless one passes it by name, which still needs a check. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that `GetAccessMode` still reflects `IsOpen`.